Changes made inside a writable mounted WIM image are lost on unmount. Every unmount discards, so a mount made to edit an image never saves anything back. Writable mounts should keep their changes in the image when they are unmounted, and read-only mounts should still drop theirs. Separately, when an apply or mount fails and the follow-up cleanup also fails, the cleanup failure replaces the real error and skips removing the folder that was created. A failure during finalization can also bring down the whole process. Both should stop happening.

Today Unmount looks up the MountInfo for the index and calls UnmountDir, which always passes "/discard" to DISM. MountInfo records the folder, the index and whether Mount created the folder. It does not record whether the mount was read-only, even though Mount has an isReadOnly value on hand. So by the time the image is unmounted, nothing is left that says whether the changes were meant to be kept. The result is that a writable mount behaves exactly like a read-only one.

I want the read-only choice to live on the tracked entry. I'll add an isReadOnly property to MountInfo, as an optional constructor parameter defaulting to false so existing constructions still compile. Mount will store the value it already has when it fills _mountTable. UnmountDir then takes a commit flag and picks "/commit" or "/discard". Unmount passes the inverse of isReadOnly. One alternative is to always commit and let DISM handle read-only mounts. I'd rather not depend on how DISM treats a commit against a read-only mount. Asking the caller to pass commit to Unmount is another option, but that pushes a decision onto them that they already made at mount time. UnmountAll probably also goes through Unmount per index, so it should pick up the same behaviour, but I should confirm that.

The error ordering stays the same. A DISM failure in UnmountDir throws before the entry is removed from _mountTable, so the index stays tracked and can be retried. That matters more now, because a failed commit means the edits are still sitting in the mount folder. The folder is deleted only after a successful unmount and only if Mount created it.

The second problem is in the failure paths of Apply and Mount. When DISM returns non-zero, they call Cleanup, which throws if DISM fails. That exception escapes before the created directory is deleted, and it hides the original DISM code that the message was going to report. I'll wrap Cleanup in an empty try/catch in both places. The folder removal then still runs and the thrown error carries the apply or mount return value. Swallowing here is acceptable because the caller is already getting an exception about the primary failure.

The finalizer calls UnmountAll, which reaches DISM and can throw. An unhandled exception on the finalizer thread ends the process, so I'll catch and ignore everything there. One side effect is that a finalizer unmount of a writable mount will now commit rather than discard. That follows from the new rule and seems correct for an image that was opened for writing.

The test should mount index 1 writable and index 2 read-only, then write a new file into each mount. After unmounting, it should apply both indices from a fresh WimFile to a check folder. The file written through index 1 should be present with its content, and the file written through index 2 should be absent. The existing assertions about directory removal and double-unmount errors should keep passing unchanged.